The process launcher that this Python environment manager uses is shaped around Python. Callers have to pass a "project folder" and an "is Python command" flag, and they name the environment variables to strip in Python-specific terms. Every call in the manager sets the same flag to true, so the flag says nothing, and the parameter names make the launcher awkward for non-Python commands. I want the launcher to describe generic process concerns instead: the directory to run in, the variables to set, and the variables to remove. Every venv, pip and interpreter-probe call should keep behaving exactly as it does today.

Today every place in this manager that starts a child process builds a ShellProcess the same way. It passes the executable, an argument list and `projectFolder: null`, plus `isPythonCommand: true` and `isolationBreakingEnvVars: IsolationBreakingPythonEnvVars`. The calls that do this are the venv interpreter run with unbuffered output, the pip runner, `python -m venv` creation, the `sys.executable` lookup, the interpreter probe script, and the `--version` check. Some also pass `useLoginShell` explicitly: false for the absolute venv executable, true for the probes that resolve a bare interpreter command, and a variable in the version check. The smoke-import helper in the partial class elsewhere follows the same pattern.

The need is about the shape of the constructor more than about behaviour. `isPythonCommand` is always true at these call sites. Probably its only real job is to decide whether the isolation-breaking variables get stripped, which the list of variables already expresses on its own. `projectFolder` really means the working directory of the child process. So I want the launcher to take `workingDirectory` and `environmentVariablesToUnset` and drop the Python flag. Removal of variables then happens whenever a caller supplies a list, without a separate switch that has to agree with it.

I could keep the boolean and only rename the other two parameters, but that leaves a flag that is redundant with the list and invites mismatches, such as a list passed with the flag off. Another option is to keep Python-specific overloads next to a generic constructor. That spreads the old vocabulary further, and every caller here already passes named arguments, so switching them over is mechanical. I will keep the named-argument style so that the meaning at each call site stays explicit.

For edge cases, `environmentVariables` is null at several sites, a one-entry dictionary holding `PythonUnbufferedOptionKey` at others, and the result of `CreatePipEnvironmentVariables()` in the pip runner. Each must keep working alongside the unset list. If a variable appeared in both the set and the unset collections the result would need a defined order. None of these call sites do that, but the launcher's handling still needs a look. A null working directory has to keep meaning "inherit the current one". The `useLoginShell` argument is untouched wherever it was given explicitly, and where it was omitted (pip, venv creation, smoke import) the launcher's default applies. I need to confirm that this default and the default `isPythonCommand` behaviour did not interact in a way that changes now.

Beyond this file, ShellProcess itself has to change: its constructor, and probably whatever branch read `isPythonCommand`. The smoke-import call in the other partial file gets the same rename. Any other callers across the project, including ones for non-Python tools, need updating too. Those callers may have relied on `isPythonCommand` being false to skip the unset step, so I should check that they pass no unset list rather than an empty one by accident.

A test should pin down three things. When an unset list is given, none of those variables reach the child environment even if the parent has them set. Variables passed in `environmentVariables`, such as the unbuffered option, are still present. A null working directory leaves the child in the parent's directory. A further check that `GetProcessStartInfoAsString` still renders a readable command would protect the debug logging these paths rely on.